The PayComponentDataHelper names are hard to follow. Its two dictionaries are called _dictionary and _groupDictionary, which says nothing about what they map, and the constructor parameter is called newList even though nothing about it is new. Anyone reading the expandable payslip list code has to trace each lookup to learn that one maps a category to its lines and the other maps a group position to a category. I want these members renamed so their purpose is clear from the name. Behaviour must not change at all: group ordering, child lookups, totals and the fallbacks for unknown positions stay exactly as they are.

Right now PayComponentDataHelper builds three dictionaries in its constructor. _dictionary maps each ComponentCategoryGroup to the list of PayslipLine items in that category. _groupTotal holds each category's running subtotal. _groupDictionary maps an int position to a category. Positions come from a counter, groupPos, which goes up only when a category is seen for the first time, so positions are dense from zero. GetGroupCount, GetChild, GetChildrenCount, GetGroupText and GetGroupTotal all read these maps. Each position-based method first checks _groupDictionary.ContainsKey and returns null, 0 or string.Empty when the position is unknown.

The problem is naming, not logic. _dictionary and _groupDictionary both say "dictionary" and tell you nothing about their keys or values. The comment "map the key to the _dictionary" does not help much either. I'm renaming them after what they index: _linesByGroup for category to lines, and _groupByPosition for position to category. _groupTotal already says what it is, so it stays. The constructor parameter newList becomes lines. Nothing is being compared against an older list, and the LeaveDataHelper constructor is getting the same treatment, where newList becomes leaveTypes.

I thought about going further, for example merging the position map into a single ordered list of categories, or using TryGetValue to avoid the double lookups. Both would change the code's shape and widen what needs reviewing. The goal here is readability with zero behaviour risk, so a pure rename is the right size. Structural cleanup can come later as its own change. For the same reason I keep the ContainsKey-then-index pattern and the existing return values for out-of-range positions.

Comments that name fields have to follow the rename, otherwise they become misleading. That covers the constructor comment and the "band" comment in GetChildrenCount. The comment about dense positions still holds as written. The fields are private and readonly, so no other class should reference them. The constructor parameter name only matters to callers that use named arguments. A quick search for "newList:" at call sites is worth doing before I call it done. The matching rename in LeaveDataHelper has the same concern.

The edge cases are the ones that already exist, and they must behave the same afterwards. Unknown group positions return the same fallbacks. GetChild returns null when childPosition is past the end of the list. Categories keep their first-seen order even when lines from different categories are interleaved. The lines of the subtotal logic that follow in the loop are not part of this rename. The later reads of _groupTotal in GetGroupTotal keep working because that name does not change.

A test should pin down the observable contract so the rename can be shown to be neutral. Feed in lines from two categories interleaved, such as A, B, A. Then check that GetGroupCount is 2, position 0 is A and position 1 is B, and GetChildrenCount returns 2 and 1. GetChild should return the A lines in their input order, and GetGroupTotal should give the expected subtotals. Also check that GetChild, GetChildrenCount, GetGroupText and GetGroupTotal on a position past the last group fall back as before, and that an empty input gives a group count of zero.